An export split into several key-range requests loses data. If one request's main query returns no rows, or enumeration reaches a row past that request's EndId, the whole enumeration ends, so later requests are never read. Each request should be finished on its own and the export should go on to the next one. Also, when one of the parallel worker tasks fails, the failure should not stop the other tasks from being waited on and cleaned up. The original error should still reach the caller afterwards.

The enumerator loops over requests, but two exits in the per-request body use yield break. The first fires when mainCursor.ResultSet.RowNum is -1 after the first NextRow, meaning the main query was empty. The second fires when CurrentItemId compares past request.EndId, or equals it and IsEndIdInclusive is false. Both end the whole iterator, not just the current request. The comments even describe the EndId exit as ending "the whole current request", which only holds when there is a single request. The empty case should become continue, so the next request is tried. The EndId case should become break out of the row loop, so the outer request loop moves on. I need to check that nothing after the row loop assumes it ran to completion, such as cursor cleanup for that request.

In the parallel setup method, the finally block calls task.Wait() on each incomplete task. A faulted task throws AggregateException there, which skips disposing that task and every remaining task and disposable. I want to wait on every task and swallow the exception at the wait. I record the first faulted task's Exception and dispose each task. After the finally completes, I dispose the collected disposables and rethrow the recorded failure, so the caller sees the real error and not a half-built list. I still need to look at whether the existing finally already disposes disposables on some path, since that could mean a second Dispose call.

Tests should cover these cases. A first request with an empty main query still yields the second request's rows. An exclusive EndId stops only its own request. With one task throwing, the others are still awaited and the original exception surfaces.